When this view's DataContext changes to a different FaceVM, the old view model keeps a subscription to its layout-item-order event. Each reassignment adds another one. Stale view models can then trigger the view's reorder handler, and the same handler can run several times for one change. Each view should listen only to its current FaceVM, exactly once.

Today the DataContextChanged lambda casts the new DataContext to FaceVM and, if that succeeds, attaches OnItemOrderChanged to OnLayoutItemOrderChanged. Nothing in this class ever detaches it. The existing comment says so: every change to a FaceVM adds another subscription. The old FaceVM therefore keeps calling the view, and it also keeps a reference to the view through the delegate. If the same FaceVM is assigned again, it collects duplicate handlers.

The fix uses the event args. I cast e.OldValue to FaceVM and unsubscribe when it is not null. This has to happen before the early return, so that switching to null or to a non-FaceVM context still cleans up. Before subscribing to the new view model I also unsubscribe it, which guards against double attachment. Removing a handler that was never added does nothing, so this is harmless. I keep the handler as a method group so the -= matches the +=. A test should swap DataContext between two FaceVMs and to null, and check that the handler runs once and only for the current view model. Unload handling probably needs a separate look.